The payment-matching log viewer and the VCS self-invoice log viewer each keep their own copy of the same log entry shape (id, UTC time, severity, message) and of the code that reads and filters those entries. Every fix has to be made twice. We want one shared definition that both use, without changing what either viewer shows.

Today ZahlungsabgleichLogeintrag declares Id, Zeitpunkt (UTC), Schweregrad and Meldung itself. VCSSelfInvoicelogeintrag declares exactly the same four properties. The payment matching repository hard-codes tZahlungsabgleichLogeintrag in its SELECT, its ORDER BY and its WHERE clause. It filters on session, message text, account and least severity, and it maps rows into that class. The only differences between the logs are the table name, the session column and the account column. I am moving the four properties into an abstract Logeintrag base in prireTec.BusinessLayer.Logging. Both entry classes then derive from it, so the entry class keeps no members of its own and its usings shrink to that namespace.

I prefer a base class over an interface here. A generic repository constrained to Logeintrag with new() can then build the objects directly, and the key column follows from the table name by swapping the leading "t" for "k". The subclasses still need to be checked to confirm they pass the right column names. A test should confirm that FindAll still returns Id, UTC Zeitpunkt, Schweregrad and a null Meldung for a NULL cMeldung, in the same order and with the same filter results as before.